The Gemini AI service ignores the request timeout configured through the DI setup: its calls to the model do not go through the HTTP client that registration prepares. Requests should use that configured client and its timeout, so slow model calls are bounded as users expect.

Right now the existing constructor builds `generativeModel` from the API key and the resolved `this.model`, without any HttpClient. Meanwhile the registration code sets up a named client, apparently with a timeout taken from the options, but it never hands that client to the service. The current comment even says the timeout is captured separately from what the factory sees. So the timeout on the named client has no effect on model requests.

I'll add a constructor overload that takes an `HttpClient`. It chains to the existing constructor so key handling, logger and audit-trail setup, and model defaulting stay in one place. It then rebuilds `generativeModel` with the given client, using `this.model` so the default model name still applies. I'm adding an overload rather than changing the existing signature so current callers keep working. The cost is that the chained constructor builds one model object that is then replaced.

Both registration paths in the service collection extensions need to change. Each should get the client from `IHttpClientFactory` under `nameof(GeminiAIService)`, so the names must match the named client set up above. That setup probably still needs a look to confirm it reads the options lazily, which would let options changed after `configure` still reach both the client and the factory. A null client is not guarded against, so that may be worth checking too.

Tests should pin down three things: the resolved service's requests use the factory's named client, the configured timeout is what that client carries, and the old constructor still works.